Saving a creditor type writes its audit trail and activity log entries before the save has actually gone through. If the BeforeSave script rejects the save, by setting an error message or aborting, or if writing to the database fails, the logs still say the creditor type was created or edited. That leaves records of changes that never happened. Entries should appear only for saves that succeed. The rest should stay as it is: an edit is logged under the code the record was loaded with, and a new record under its current code. The other maintenance modules share this flaw and need the same fix.

Right now the save method checks for an empty creditor type and then writes the logs at once. If `creditorType.Row.RowState` is `Modified`, it logs an Edit event under the original `CreditorType` value, with detail from `GenerateAuditTrailEventMessage`. Otherwise it logs a New event under the current code. Only after that does it build `CreditorTypeBeforeSaveEventArgs`, run the BeforeSave script, handle an error message or `AbortSave`, copy the dataset and call `SaveData`. A comment there even says the entries exist when the script cancels the save. Any rejection or exception from that point on leaves a false entry behind.

The fix is to move the logging so it runs after `SaveData` returns. The obvious form of that, reading `creditorType.Row` after the save, probably doesn't work. `SaveData` most likely accepts the changes on `myDataSet`, and then the row reads as `Unchanged`. An edit would fall into the else branch and be logged as New, and the Original version would be gone, so the renamed-key trace and the audit detail would be lost too. But `dataSetBackup` is copied from `creditorType.myDataSet` just before `SaveData`, and the existing comment says that copy keeps the pending changes for the Post update. So I take the row from `dataSetBackup.Tables[0].Rows[0]`, read its `RowState` and `CreditorType` Original value, and pass it to `GenerateAuditTrailEventMessage`. The logging then sits between `SaveData` and `DataSetUpdate.Update`.

Some edge cases. An added row is not `Modified`, so it still takes the New branch with the current code. A renamed record is still logged under its old code, because the copy keeps the Original version. Reading `Rows[0]` assumes the creditor type dataset has its single row first in the first table. That looks right for this entity, but I should confirm it. Since the logs now come before `DataSetUpdate.Update`, a failure while logging would stop that update from running. The earlier order never had to deal with that. The comment about writing entries before BeforeSave also has to be reworded to describe the new order.

PaymentMethod, MemberMaintenance and PostingAccountGroup have the same shape, so each one needs the same move. In each, the row should come from the copy taken before `SaveData` (`syncDataSet`, `dsCopy` and that module's own copy), and the comments should be updated to match. In MemberMaintenance, the "ADMIN" fallback for the user ID and the `LastModifiedUserID`/`LastModified` stamping stay as they are. Further maintenance modules probably follow the same pattern, and I'll check them.

Tests should cover a BeforeSave script that sets `AbortSave`, one that sets an error message, and a `SaveData` that throws. In all three cases no audit trail or activity entry should exist. A successful edit that renames a creditor type should produce an Edit entry under the old code, with a detail message that reflects the change. A successful new record should produce a New entry under its code with empty detail.